The Cookinator special never turns up in a normal Level1 run. A player who has unlocked it should meet it at most once per run. It should come through the level's ordinary special-spawn rolls with its configured odds and distances, and nothing else should have to place it.

Level1 builds its list of SpecialSpawner entries for specials like the genie and Nyan, each from SpawnStats min/max spawn and percentSpawn. There is no entry for "enemies/Kirby", so the Cookinator only exists when something puts it in by hand. The test does exactly that, through its Touch helper. I'll add a SpecialSpawner for "enemies/Kirby" driven by SpawnStats.kirbySpawn, with a zero offset. I'm not giving it the "soRare" tag the genie has. I expect SpecialSpawner's own Cookinator rule to keep it to one per run and to respect ownership, but I still need to check how that rule reads its flag.

That flag needs setting somewhere. MainCharStateKirby.OnStart should set GameHelper.instance.hasAlreadyPlayedCookinator, so further rolls fail once the hero has been in the state. The test should give the save kirbyLevel 1 and find the run's spawner by path. It should force the distance until one spawns, then touch it and check the hero enters MainCharStateKirby. After the hero is back to normal, repeated updateSpawn calls must all return false.